Shell commands run through the helper can hang when they write a lot to standard error, and the finished process is never waited on or closed. The URL reachability check also leaves HTTP responses open. Commands should finish reliably and release their process and connection resources.

Right now the command runner starts a shell with both output and error redirected. It writes the command and "exit" to stdin, then reads stdout to the end. Nobody ever reads stderr, so a command that writes enough error output fills that pipe and blocks. The stdout read then never completes. The process object is also never waited on or closed after the read. I'll start asynchronous error reading right after Start. That drains stderr without stealing anything from the stdout result that the Windows banner stripping relies on. Reading stderr synchronously after stdout would deadlock the same way, so it has to be asynchronous. After ReadToEnd I'll call WaitForExit and then Close.

In the reachability check, the HttpWebResponse from GetResponse is never disposed. Leaving responses open probably exhausts connections on repeated checks. Wrapping it in a using block releases it both on the early return for status 200 and when the code falls through to the host fallback. A test should run a command that floods stderr and confirm the call returns with its stdout. It should also call the check repeatedly against a URL without stalling.